In the grid's ContractName column, rows without a usable contract name should show the ❌ mark, but the client template breaks on those rows. The fallback should render the mark, and rows with a valid name should keep rendering their link.

The ContractName column builds its client template from a string run through FormatNamed. It renders a link to ContractEntityUrl when the value is truthy and is not a space, 'X' or 0, and otherwise falls back to the HTML entity &#10060;. The client template syntax uses a bare # to open and close code and expression blocks. So the # inside that entity is probably read as a delimiter. That unbalances the template, and the else branch fails instead of printing the cross mark.

The fix is to escape the hash so the template engine passes it through literally. In the C# source that means writing &\\#10060;, which becomes \# in the emitted template and then a plain # in the final HTML. I considered putting the ❌ character in directly, but escaping keeps the entity form the column already uses. The link branch and the group header template stay as they are. A test should render a row with an empty or 'X' ContractName and check that the ❌ mark appears. It should also check that a normal name still produces the link.